The link statistics for a FitPro session seem to disagree with themselves: after a session with a few successful commands, the combined sent-and-received byte total should equal bytes sent plus bytes received, and a byte must never be counted twice. Separately, disposing a cached FitPro system that has no communication handler attached should simply work rather than fail.

I only have the test file here, so I'm adding two regression tests, not changing production code. The first starts a session polling KPH and DISTANCE, waits until the CommIntegrityChecker reports more than two successful commands, then disposes the system and stops polling. Only after that do I compare TotalNumberOfBytesSentAndReceived with NumberOfBytesSent plus NumberOfBytesReceived. Stopping traffic first lets the counters settle, and I wrap the comparison in WaitFor because an in-flight update could otherwise cause a flaky mismatch. The failure message prints all three numbers, so a double count shows up at once. Whether the checker really double counts today is something I still need to confirm in its code.

The second test builds a system through FitProSysQuickPeek and SetupSystemDevice. It then gets a cached instance from CachedFitPro using the system's JSON and disposes it. That cached object probably has no comm handler, so the test simply has to run without throwing. If it does throw, the fix belongs in FitProSys.Dispose, so that it copes with a missing handler.